When a session switches from a result's temporary data to its full data, the full data is not built into a database of its own. The switch should be able to take over a full-data database that was built in the background, with the result's summary and metadata, and the graphs should show the same values as before. This test scenario should pass reliably, so the full-data path can be trusted.

When the full-data build starts, the builder copies the working directory, directory definitions and time format from the exec record into the loader's settings. It never points the database configuration at that working directory, so the full data probably lands wherever rDBCfgData.sDataBaseLocation already pointed, likely the temporary database. SwitchToFullData then has no separate database to take over. The fix is to set sDataBaseLocation to rExtraData.WorkingDirectory before the loader is created, next to OutPutLocation, so the new database sits beside the temporary one. I set it there, rather than adjusting the path later in the switch, because the loader reads its configuration when it is created. On the result side, the metadata initialisation frees ResultObject.EventMetaData without a check. On a rebuild that reuses the same result object it may already be null, so I guard the Free with a null-conditional; the field is set to null straight after either way.

The test imports a result, records the graph rows, and runs CreateFullData with WorkingDirectory set to TempFDPath and an OnTermThread callback that sets an event. It then waits at most 60 seconds and checks that the load mode is lmOK and that uFD.asc exists. Next it checks that SwitchToFullData returns 0, that WorkSpacePath equals TempFDPath, that the temp database file is gone, and that the graph rows are unchanged. COMServerMode has to be switched on, and restored in a finally block.